Loading lessons blocks: the API post call waits synchronously on the HTTP response, even though it is declared async. The lesson page's fetch is fire-and-forget, so sync and binding can run before the lessons and their ids arrive. Parameter values containing '&' or '=' are also sent corrupted. Calls should return without blocking, the page should wait for lessons before continuing, and values should arrive intact.

Right now the post helper in the API class builds the form body by joining raw key=value pairs and then running Uri.EscapeUriString over the whole string, so an '&' or '=' inside a value still splits the pair. Both post methods then call PostAsync and read .Result on the response and on ReadAsStringAsync, so they block the caller despite being async. On the lesson page, GetLessons is async void, so the surrounding Task.Run await finishes before any web fetch does, and StartSync and binding can run before the lessons and their ids are loaded.

I'll encode each key and value on its own with Uri.EscapeDataString and await both calls in both post methods. I'll make GetLessons return Task. The existing Task.Run lambda then returns that task and the await actually waits for it. The test should call CallApiPost with a level_id, assert the returned task isn't already completed, and then check that the deserialized lesson ids are 104, 105 and 106.